Building this unit's specification fails at startup: its single generation entry takes its firmware series and unit numbers from the specification itself, which does not exist yet at that point. The entry should carry the unit's own numbers, and constructing the specification should succeed.

Right now the one UnitGenerationInfo in UnitGenerationSpecs sets FirmwareSeriesNo and FirmwareUnitNo from unitSpec.SeriesNo and unitSpec.UnitNo. The comment assumes this works because the enclosing initializer has already filled SeriesNo and UnitNo. It doesn't. An object initializer builds the whole object before the result is assigned to unitSpec, so while these members are evaluated, unitSpec is still null and the read fails with a null reference. Assigning SeriesNo earlier in the same initializer does not help, because those values sit on the unfinished object, not on unitSpec.

I could rebuild the generation array after construction, or hoist the numbers into locals. Writing the literals 0x09 and 0x01 directly keeps the table declarative and matches how the rest of this block is written. I still need to confirm that these equal the SeriesNo and UnitNo this specification declares, since they must stay in sync by hand from now on. I'll also rewrite the comment so it records why the field can't be used. A test should construct the specification without an exception and assert that FirmwareSeriesNo and FirmwareUnitNo equal the spec's SeriesNo and UnitNo.